The comment above the door-property field 0019 parsing claims it is the only field read as hex and that the neighbouring conversions read decimal. That is untrue for the lines right beside it, so it misleads anyone maintaining this parsing. The misleading note should go.

When the door properties are loaded, 0014, 0016 and 0017 go through System.Convert.ToInt16 with base 16, and 0019 goes through System.Convert.ToInt32 with base 16. So the comment's claim that only 0019 is parsed as hex, and that the other Convert.ToInt16 calls read decimal, is wrong for those three. The one nearby conversion without a base is the ToInt16 on 0020 that feeds the switch. The comment's broad wording hides that distinction, and a reader could "fix" hex parsing that is already correct.

I could rewrite the comment to name 0020 precisely. But each hex call already states its base, so the code explains itself, and a comment listing per-field bases goes stale easily. Deleting it is cleaner. Runtime behaviour is untouched, so there is nothing new to test beyond a normal build. Whether 0020 should also be read as hex is a separate question that still needs a look, and I am not changing it here.